The service-order listing with a mechanic filter returns the wrong rows. The "open" check is meant to test whether the given mechanic has an open record in OFI_CDT, but it seems to test the outer service line instead, so results depend on the line's own mechanic and status. Separately, one query over open orders also lists service lines that are not pending. Both lists should show only the intended lines.

In the two branches that build the EXISTS-style subquery, the filters are written as SOS.MECANICO = :mecanico and SOS.SITUACAO = 'A' before the closing parenthesis. The subquery is over OFI_CDT, and the existing comment admits that SOS resolves to the outer row's alias unless OFI_CDT carries one. So the predicate is probably correlated to the outer service line, not to the OFI_CDT rows. It then checks the service line's mechanic and status, which is not the intent. I want these columns to resolve to OFI_CDT. Writing them unqualified is the smallest fix, because the outer alias cannot capture them. I also replace the misleading comment with one that says to keep them unqualified. Giving OFI_CDT an alias is an alternative, but I would first need to check how the rest of that subquery string is built. Both branches need the same edit, around the :mecanico bind and the 'A' filter.

The query ordered by SOS.NRO_OS, SOS.NRO_LANCAMENTO already limits to orders with SITUACAO_OS < 7. It should also skip service lines whose SOS.SITUACAO is not 'P'. Tests should cover a mechanic with and without an open OFI_CDT record, the case with no mechanic filter, and a mixed-status order where only the 'P' lines come back.